The circle-versus-ring-sector overlap test gives wrong answers near the sector's straight edges. A circle that only crosses the `to` edge is reported as missing the sector. A circle that crosses the line of the `from` edge behind the centre is reported as hitting it. Overlap checks should match the actual sector shape, including a 180-degree sector.

After the earlier checks, the method takes the intersection points i1 and i2 of the circle with the line through `center` along `from`. It compares their squared distances from `center` against `sqrR1` and `sqrR2`. This has two faults. First, it treats the whole line as the edge, so a chord lying entirely behind the centre still counts as being inside the ring. Second, it never looks at the `to` edge at all, so a circle that enters the sector only across `to` is missed. I want to move the chord-versus-ring comparison into a helper that takes the edge direction. It will clamp any endpoint whose dot product with that direction is negative to distance 0, so only the forward ray matters. Then I can run it for `from` and, if that fails, call `Circle2D.CircleLineTest` along `to` and reuse the helper. In a 180-degree sector the `to` edge is the other half of the same line, and the dot-product clamp keeps the two halves apart.

There are a few edge cases to check. If both endpoints are behind the centre, both clamp to 0, `Mathf.Min` gives 0, and the test fails as it should. If the chord straddles the centre, the interval becomes 0 to the far end. I still need to check whether the earlier code returns early when the `from` line misses, because that would skip the `to` test. Tests should cover a circle crossing only `to`, a circle crossing the `from` line behind the centre, a 180-degree sector, and a circle sitting inside the inner radius.